In the error export dialog, typing or editing a path in the filename box has no effect. After OK, the export still goes to the default path and file name. Users expect the file to go where they typed, and whatever they enter should be honoured.

Right now the `Filename` property on `EZErrorExport` only formats `_sPath` and `_sFile` together. It never looks at `_txtPathFileName`, so anything the user types into the box is dropped silently. The class summary even documents this behaviour. Callers read `Filename` after OK, so the fix belongs in the property itself and callers don't need to change. Syncing `_sPath`/`_sFile` from the textbox on some event would also work, but it means splitting the path and adds more places for things to go wrong.

I'll return the trimmed textbox text when it isn't empty. Otherwise I fall back to the joined default, which keeps an empty box behaving as before. Whitespace-only input counts as empty. I'm not validating the path here. The doc comment needs updating to match. A test should check three cases: typed text comes back trimmed, an empty box gives `_sPath` + `_sFile`, and a whitespace-only box also gives the default.